The slot partial files of DatasetParameterContainer each declare their own copies of shared fields such as Tag, STD_LockingState_1 and the SPV diagnostic list item fields. A partial class cannot hold the same member twice, so each field needs exactly one declaration.

All partial files of DatasetParameterContainer merge into one class, so a field declared in more than one of them is a duplicate member. In this file the region declares the Union, event category and timestamp fields for diagnostic list items 1 and 2. The other partials do the same with Tag, STD_LockingState_1 and several target mode fields. I will remove the redundant copies and not rename them. The dependency attributes name these fields by plain strings, such as "STD_LockingState_1", and some use nameof. A rename would break those lookups, and the string ones fail at run time without a compile error. The names stay as they are, so every string reference keeps resolving.

Here I keep only SPV_DiagItem1Timestamp_1, probably because this is its only declaration. I still need to check that each removed name, for example SPV_DiagListItem2Union_1, is declared exactly once somewhere else. Without that, a dependency would point at nothing. The stripped comments warned about renames, and that warning should survive next to the one remaining declaration of each field. A test should build the project and then use reflection to confirm two things: every name used in a dependency or nameof resolves to a single field on DatasetParameterContainer, and none is missing.